When the revision-control server refuses an assignment update, for example because the password is no longer accepted, the grid quietly discards the pending edits. GetIsChanged then reports that nothing has changed, so the user's reassignments are lost and cannot be sent again. A failed update should keep the edits pending, so that a later attempt with valid credentials can still send them.

In ApplyChanges, when the web service response has ReturnValue false, the code calls m_dt.AcceptChanges() before HandleProxyStatus and returns false. The comment there admits what this does: it marks the rows unchanged, GetIsChanged turns false, and the edits are never sent again. A failure gets treated like a success as far as the DataTable's change tracking is concerned. The fix is to drop the AcceptChanges call on that branch and leave the comment saying the edits stay pending. I could try snapshotting and restoring the row states, but not accepting is simpler and matches what the caller expects after a false return. I still need to check whether anything that runs on a later success relies on the table having been accepted after a failure.

The test builds two AssignmentLogic instances that share one m_dt. One has a password the server refuses. It edits ASSIGNMENT, expects ApplyChanges to return false and GetIsChanged to stay true. The first, valid client then applies the same table. Fetching the task list again should show bob@example.com, which shows the kept edits really reach the server.